The SmartFox response handlers in the challenge scene cast every nested object or array they read to a concrete type, even when the value is assigned to a variable of the same or a wider type. The casts make these handlers noisy and harder to read. Where the target is the interface type, a cast to the concrete class only adds a runtime check the code does not need. I want the nested reads in the friend-list, nearby, search, connected-users and match-start handlers written plainly, with no change in what the screen shows or how replies are handled.

In the challenge scene, responses come in through the extension-response handler. Each branch first pulls the payload out of `e.Params["params"]` with a cast to `SFSObject`. That cast is needed, because the dictionary gives back a plain object. The branches then read nested data: the "rsp", "friends" and "scu" arrays, the "wps" weapons array, the "god" player object, and the per-row objects inside the drawing loop. Every one of those reads is wrapped in a cast as well. `GetSFSObject` results are cast to `SFSObject` and then stored straight into an `ISFSObject` variable. `GetSFSArray` results are cast to `SFSArray` before being stored in `SFSArray` locals or in `GlobalScript.weaponsArr` and `GlobalScript.connectedPayers`.

For the object reads the cast does nothing useful. The getter already yields an `ISFSObject`, and the variable is an `ISFSObject`, so narrowing to the class and widening back gains nothing. The only effect is a runtime type check that would throw if some other `ISFSObject` implementation ever came back. We don't depend on that check anywhere. I plan to remove these casts on the per-row object in the loop and on the "god" object in both places it is read.

The array reads need more care. I plan to drop the `(SFSArray)` casts too, but that only compiles if `GetSFSArray`'s declared return type can be assigned to `SFSArray` without a cast. It also requires the `GlobalScript` fields to accept it. If the client library declares the getter as returning the interface, then removing the cast breaks the build. In that case the right fix is to widen the locals and fields to the interface rather than keep the cast. I still need to check the library's signature and the declared types of `weaponsArr` and `connectedPayers` before I commit to this. The other option the code suggests is to keep everything as it is and only tidy the object casts. That leaves the array reads inconsistent, so I'd rather settle the type question once.

I'm leaving the casts on `e.Params["params"]` in place. They are real conversions from `object`, and removing them would not compile. I'm also not changing anything else around these reads. The `hexaListCanClicked` gate, the `lastCMD.Equals("GFF")` check that drops late friend replies, the `ContainsKey("rsp")` branch, the loading indicators and the `drawListItems` calls all stay exactly as they are. This is meant to leave behaviour unchanged.

On edge cases: if a key is missing and the getter returns null, a cast of null is still null, so the result is the same before and after. Code downstream, such as `GlobalScript.connectedPayers.Size()` or `playerObj.GetUtfString("ufn")`, would fail the same way it does now. I am not trying to fix that here. An empty "rsp" array on the nearby page still reaches the same branch that shows the no-friends notice.

For verification, the project needs to build cleanly, which settles the return-type question. After that, each affected path should run once against the server:
- GNBU, both through the paging path and the first-load path.
- GFF, including a late reply arriving after a search has started.
- SU, for the first page and for a later page.
- GCU, where the connected-user count must match the array size.
- The match-start branch, where player two's name, title and colour id and the weapons array must land in `GlobalScript`.

Rows drawn from the response loop should show the same names, ids and join dates as before.